Almost every localized string lookup repeats the same boilerplate: each call to `Globals.textManager.GetText` passes `string.Empty` as a second argument, even though nearly no caller wants anything else. Day headers, month counters, goal popups, help text and message boxes are all cluttered with it, which makes the code harder to read and easy to get wrong when copying. Callers that only need a text key should be able to pass just the key and get exactly the same text as today. Callers that pass a real second argument must keep working unchanged.

Right now `DailyScreenBehaviour` fills the seven `TextHeaderDay` labels with `GetText("SHORT MONDAY", string.Empty)` and so on. It does this in both branches of `weekStartsWithMonday`. It then sets each label's `maxChars` from the resulting text length. The same two-argument pattern builds `TextLabelAllMonths` and `TextLabelThisMonth`, which append the completed-game counters. The second argument is always `string.Empty` here, and the same holds across the other classes that call `GetText`: `Goal`, `GoalManager`, `GoalList`, `HelpBehaviour`, `Admin`, `NorvitiaNetwork`, `ItemDownloadManager`, `NorvitiaiCloudEvents`, `FinishedBehaviour` and `Globals`.

The trouble is the `GetText` signature. It makes callers spell out a value that is effectively a default. I don't need to know exactly what the second parameter controls. It is probably a fallback or context string. What matters is that passing `string.Empty` is the common case, so it should be implied.

I see three options. I could add a separate one-argument overload that forwards `string.Empty`. I could give the existing parameter a default value of `string.Empty`. Or I could remove the parameter entirely. Removing it is out, because at least one call still uses the two-argument form: the `"MONTH " + dt.Month.ToString("D2")` lookup in `FinishedBehaviour`. Any other two-argument callers in the project need checking as well. Between an overload and an optional parameter, the optional parameter is the smaller change. It keeps a single method body and guarantees that the one-argument form behaves identically. The key condition is that the default is exactly `string.Empty` and not `null`, because the existing code path has only ever received `string.Empty` from these callers.

The same idea applies to `optionsBehaviour.Activate(-1f)`, which `HelpBehaviour.ButtonBack` calls. If `-1f` is the usual value, `Activate` should default it so the call can drop the argument. I need to confirm that the default really is `-1f`, so the panel transition doesn't change.

Edge cases are mostly about not changing output. The `maxChars` values on the day headers and month labels come from `text.Length`, so the returned strings must be byte-for-byte the same, or the layout shifts. String composition in `Goal.GetDescription` also depends on the returned text, since it calls `Replace` for "#" and "%". `HelpBehaviour.GetHelpText` does the same with its "#1" to "#5" substitutions. The PC-build swap in `Globals` checks `string.IsNullOrEmpty` on the "Tap" text before calling `ReplaceOnAll`. That check only stays meaningful if a missing key still returns what it returned before. Overload resolution is another thing to check: if some other `GetText` overload exists, a single string argument must not start binding to it.

Beyond this file, every one-argument call site in the other classes relies on the new default, so `TextManager.GetText` itself has to change together with them. The remaining two-argument calls stay as they are.

A test should compare `GetText(key)` with `GetText(key, string.Empty)` for several keys. It should include a day-name key such as "SHORT MONDAY", a key with placeholders such as a goal description, and a key that doesn't exist, and assert that the results are equal. A second check should confirm that the header labels get the same `maxChars` for both week-start settings. A third should confirm that calling `Activate()` with no argument behaves like `Activate(-1f)`.